Saving a study writes its temporary file to whatever the current working directory happens to be, not next to the study file it is meant to replace. The save should keep its temporary file in the same folder as the study. Separately, this business-logic code still checks the old panel types, normalisation method names and session status. It should recognise the current panel families (Target 96, Target 48, Flex, Flex Footprint and Focus), offer each the normalisation methods that apply to it, and treat a signed-in user as logged in. Otherwise sessions and normalisation choices come out wrong.

Today `GenerateTempFilePath` and `GenerateTempFilePathForP11` build only a file name from the study's base name, plus the save version for P11 and `DateTime.Now.ToFileTime()`. Nothing puts a folder on that name. Whatever opens it resolves it against the process's working directory, which can be anywhere. The summary on the P11 helper says successive saves get distinct names, but it says nothing about where the file lands. So the temporary copy can end up in an unrelated folder, probably on another volume from the study it is meant to replace.

For the fix I prefix both names with `Path.GetDirectoryName(filePath)` through `Path.Combine`, and I extend the summary to say the temp file sits beside the study file. I keep the naming scheme as it is, so distinct names per save still hold. The null-coalescing to an empty string covers the case where `GetDirectoryName` returns null. It also covers a bare file name, where the directory comes back empty and `Path.Combine` gives the old relative name unchanged. Callers that join these results with a folder themselves still need a look, because a full path would now be doubled up.

The second issue is the set of names this file compares against. The app-data login predicate checks `Session.Status.Active`, and it should check `Status.Authenticated`. The normalisation-method defaults in the panel-type block still test `normalized`, `inflammation`, `mouse_exploratory`, `target_96` and `GeneExp`, and add `on_target`, `none` and `quantile_smoothing`. The current panel families are `Target96`, `Target48`, `Flex`, `FlexFootprint` and `Focus`.

The mapping I want is this. `Target96` gets `IPCNormalised` and `SampleIntensityNormalized`. `Target48`, `Flex`, `FlexFootprint` and `Focus` get `CalibratorNormalized`. The guard stays the same: the list is only filled when `validNormMethods.Count < 1`, so a list the caller already holds is left alone. Any other type, `None` included, still adds nothing. The certificate-of-analysis code branches on `Target48`, `Flex` and `FlexFootprint` versus `Focus`, but here all four share one branch and get the same method.

There is also a small tidy-up in the study-update method. The study-file path call to `CommonUtils.UpdateString` passes `auditHelper` by name, while its sibling calls pass a display-name argument and then `auditHelper` by position. I pass an explicit `null` for the display name and `auditHelper` positionally so all the calls read the same way. That only keeps behaviour if the parameter's default really is null, and I need to confirm that in `UpdateString`. I also need to check that any other code testing session status or the old enum members moves over in step with this file.

Tests should pin down several things. A temp path built from a full study path has the same directory as the study. A bare file name still yields a bare name. Two calls with different versions produce different names. For each panel type, an empty list gets exactly the methods above, in that order. A non-empty list is left untouched. `None` adds nothing. Finally, the login predicate is true only for an `Authenticated` session.